In the codes panel, "find" navigation, "unfold all" and "unfold regions" ignore the Monaco code editor. Going to a find result takes the generic goto path, and both unfold commands do nothing. A code opened in a Monaco editor should receive find navigation and unfold requests directly, so folded code opens and find results land properly. Editors without folds should keep working as they do now.

Today `GotoFind` just forwards to `Goto(code, position)`. `UnfoldAll` and `UnfoldRegions` return `Task.CompletedTask` outright, justified by a comment saying the panel's editors keep no folds. That is no longer true once a code's context is a `MonacoEditContext`, because Monaco folds. So the unfold commands silently drop the request, and find navigation skips whatever Monaco-specific handling it needs, probably revealing and highlighting the match.

I look up the context in `_contexts` by `code.Id` and check whether it is a `MonacoEditContext`. If it is, I delegate to its `GotoFind(position)`, `UnfoldAll()` or `UnfoldRegions()`. Otherwise I keep the current behaviour: plain `Goto` for find, a completed task for unfolding. I prefer this type check over adding these operations to the shared context type. Only Monaco supports them, so the change stays in this file, and I update the summary comment to match. I still need to confirm that `MonacoEditContext` has these three members with these signatures. There is one edge case: a code with no entry in `_contexts` must still go through `Goto`, which this fallback covers. Tests should check that a Monaco-backed code gets the calls forwarded, and that a non-Monaco or missing context falls back without errors.